The degree-to-radian conversion factor on MathUtil has an unclear name, abdd, so every rotation call reads like magic. It should carry a name that says what it converts. Callers such as the rotation-about-center code in MatrixFactory then read correctly at a glance.

Right now MatrixFactory builds its rotation by picking the first non-zero axis among x, y and z. It multiplies that angle by MathUtil.abdd and passes it to Matrix4.CreateRotationX, Y or Z. That rotation is then placed between the translations by minus and plus center. The arithmetic is fine, but abdd says nothing about converting degrees to radians. Other callers use it the same way: DebugDrawing's label transform and OrientationOptimizer2's candidate rotations.

I am renaming the constant to Deg2Rad rather than adding a local helper or inlining pi over 180. That gives every call site one shared, readable name, and the value itself does not change. So the behaviour stays the same, including the zero-angle case, where rotation is still left at default(Matrix4). Any remaining references to abdd elsewhere in the project still need a sweep so the build compiles. A test could check that a 90-degree rotation about a known center maps a point to where it should go, which shows the value is unchanged.